The subscription counter on PassiveInputProcessor's OnProcessed event goes down even when someone unsubscribes a callback that was never subscribed. This can make RemoveInputEvent think the last listener is gone while real subscribers remain. The counter should only drop for callbacks that were actually added.

Today the add accessor increments _eventReferenceCount and registers the listener on _onProcessed. The remove accessor decrements unconditionally, then calls RemoveListener. The doc comment even says so. A stray or duplicate unsubscribe therefore drives the count below the true number of subscribers, possibly to zero or negative. Whatever RemoveInputEvent does with that count then fires too early. UnityEvent.RemoveListener silently ignores unknown callbacks, so its return gives me nothing to test against.

I'll keep my own non-serialized list of added callbacks, created lazily, and decrement only when List.Remove succeeds. A list rather than a set handles the same delegate being added twice: each add counts, and each matching remove takes one entry off. RemoveListener still runs regardless, as before. The summary comment needs to say the count now drops only for callbacks that were added. Tests should pin that removing an unregistered callback leaves the count unchanged, and that double add followed by two removes returns the count to its start.